The bag window's public API carries a spelling mistake. The method that checks whether the bag holds an item by name is spelled "ConatinsItem", and the private helper that combines or splits items is spelled "CmobiOrSplit". Local variables use the same "cmobi" typo. The misspelled names end up in every test that asks whether the bag holds an item. That makes the API awkward to find and autocomplete, and it invites more copies of the typo. I want the names spelled correctly everywhere they appear, including all the tests. The bag's behaviour must stay exactly as it is.

Window_Bag has a public method, ConatinsItem(string ItemName), that walks m_ItemList to report whether an item with that name is in the bag. It also has a private CmobiOrSplit(CSInfo, BagItem) that both the combine path and the split path call. On the combine path, when an item of type ItemType.Combi is clicked, GetCombiInfo fills a local named cmobi, which is passed to CmobiOrSplit before CloseBig. On the split path, GetSplitInfo fills another local that is also named cmobi, even though it holds split info. None of these names describes the code correctly, and the public one is the one people type most often.

This is a pure rename. I will rename the method to ContainsItem and the helper to CombiOrSplit. I will rename the locals to combi on the combine path and to split on the split path, so each name says what it holds. I considered keeping the old ConatinsItem as a thin forwarding method, maybe marked obsolete, so that existing callers keep compiling. I don't think that's worth it. The method is a game-internal UI method and the callers appear to live in this project. A forwarding alias would keep the typo in the API forever. A clean rename fixes every caller in one go, and the compiler will flag any I miss.

The helper is private, so its rename stays inside Window_Bag. The public method has callers in many test classes. BagTests uses it heavily for key, iron, fish-bone, wool-ball, guitar, paper, block/nail/pen and poster checks. Mission5to8Tests, LockTests, StartTests and Mission1to4Tests use it too. I will update each call site so the names match. Gameplay code, such as mission scripts that check the bag, probably also calls ConatinsItem. Those callers still need a look, and I will rely on the build to find any I haven't touched. The bag may also be invoked by name through reflection, as with the "call Window_Bag.Btn_Skip" strings the tests use. So I should search for string references to ConatinsItem or CmobiOrSplit. A string reference would not break the build and would only fail at runtime.

The edge cases are all about keeping behaviour unchanged. The loop body of ContainsItem stays the same. CombiOrSplit still checks CSInfo.m_Part1Name against m_SelectedItem.m_Info.m_ItemName. The split path still returns early for ItemType.Tip before it calls GetSplitInfo. Renaming the locals doesn't change the out-parameter flow. The split-path local was misleadingly named, but it already held the right data.

No new tests are needed, because the existing ones already pin down the behaviour. Using the key removes it from the bag, while UseItem(false) keeps M5Iron1 selected until it is deleted. Combining fish bone with wool ball gives the guitar and advances the mission step to 2. Splitting the block leaves the nail and pen and hides the big icon. Skipping with tips awards the poster. If these all pass under the new name, the rename has not changed behaviour.

Finally, I will check that the XML doc comments on both methods still read correctly. I will also look for the same typo in comments or in other helpers, so the spelling is fixed in one consistent pass.